On the map scene the reward dialogs lack the state sprites their code switches on and off. These are the login calendar's done and today marks for each day, the star prize's lit and grey claim button, each exchange offer's lit and grey button, and the prompt badges on the map's star and exchange buttons. In the game scene the win dialog has no card prices, its take-all button does nothing, and its cards lack the question-mark and bubble art. The lose dialog's card price is also unset. As a result these reward screens show nothing, or charge nothing, when they should.

The scene setup switches on the loaded scene's name and wires each dialog at runtime. For "Mapscena" it sets the mail dialog's UICount to 5 and the exchange dialog's ChangeObjCount to 12, then builds the map and hooks the mail delete buttons. For "GameScene" it only calls Game. Nothing gives the reward dialogs' state objects any sprite. Those objects are probably present as empty GameObjects, so when DlgExchange turns its prompt or a button background on, nothing is drawn. DlgWin and DlgLose are in the same position: DlgLose now reads a public m_GoumaiGem when a card is bought, and nothing sets it.

I'm adding two setup steps, one per scene, and a small helper that finds an object by path, adds a UISprite, sets its spriteName, and returns the GameObject so callers can chain SetActive. I considered giving each dialog its own Awake that decorates its children, in the way DlgLose's Awake already finds itemL and itemR. But this class is where scene wiring already lives, through Dialog, Button and the mail hooks, so the art and prices belong here with the rest. I need to check that UISprite picks up an atlas when added this way, because the helper sets only the sprite name.

For the map, the login calendar has 31 day buttons, ButtonAward01 to ButtonAward31. The "done" and "doing" marks must start hidden, because the award code shows them only once the day list arrives. The star dialog gets "liang" and "hui" on its claim button. The exchange loop covers obj_exchange01 to obj_exchange12, which matches the ChangeObjCount of 12 set just before. This matters because DlgExchange now leaves slots without an offer empty and hidden, so every slot's art has to exist up front. Both map prompts use "tishi". The step runs after Map and MailButtons, so the dialogs it reaches by path are presumably findable at that point, the same way MailButtons finds dlgMail. I should still confirm that GameObject.Find reaches them before the dialogs list reactivates everything.

For the game scene, the win dialog's prices are 0, 5, 10, 20, 30 and 50, so the first pick is free. There are six of them, one per card item0 to item5, and each card gets "wenhao" and "qipao". Button-all is hooked to DoButtonAll on the win dialog. The lose price is 5, and both lose cards get the bubble. DlgWin no longer adds the prize to the player directly when a card is shown. So the prices, and the purchase path they feed, now matter for how prizes are actually granted.

A test should load each scene and check the following. Every listed path has a UISprite with the expected name. All 62 day marks are inactive. DlgWin.m_GoumaiGem holds exactly those six values, and DlgLose.m_GoumaiGem is 5. Clicking Button-all reaches DoButtonAll. One risk to pin down is that the helper assumes each object exists and carries no UISprite already. A renamed child would throw here, and calling the helper twice on the same object would stack sprites.